A story block marker followed by mixed line endings, such as a CRLF and then a lone LF, is not split cleanly. A stray line break probably leaks into the next block, so later monologue lines may not play as written. Every mix of CR, LF and CRLF after the marker should end a block cleanly.

The method builds the separator array for splitting story text at the block glyph followed by a double line break. The current array lists glyph + CRLF + CRLF three times. It has no entry for glyph + CRLF + CR or glyph + CRLF + LF. It also puts the short two-character forms, such as glyph + CR + LF, ahead of the long ones. When Split is given several string separators, it takes the first one in array order that matches at a position. So on "glyph\r\n\n" it matches glyph + CR + LF and leaves the trailing "\n" at the start of the next block. On "glyph\r\n\r\n", though, the third entry, glyph + CRLF + CRLF, matches the whole break.

My fix is to list the longest forms first: every CRLF + CRLF/CR/LF form, then CR/LF + CRLF, then the four two-character pairs. I also drop the duplicates and add a comment explaining why order matters. I keep a single Split instead of normalising line endings beforehand, so this method stays the only change. The test should turn one event's "|||||\n\n" into "|||||\r\n\n" and check that the monologue still plays through to its later line, "だから ほる。".